The code that resolves activities, workflow instances, workflows and workflow spaces from a message header casts the engine to IServiceProviderEx each time it asks for IWorkflowExecutionService or IWorkflowDefinitionService. These casts are noise: they make long lines harder to read and hint that the engine cannot supply services on its own. Similar redundant casts appear elsewhere in the activities and component-model code. I want these lookups to read plainly, with the same behaviour for every header path: activity instance id, workflow instance id, workflow start, activity search, and workflow space or workflow by id or name.

Each service lookup in this file goes through ((IServiceProviderEx)engine).GetService<T>(). It appears when loading an ActivityInstance or WorkflowInstance by the header's ids, when getting IWorkflowExecutionService to start a workflow from a matching start-connected activity, when searching activities across all workflows, when a start-connected listener starts a new instance, and when resolving the workflow space and workflows by id or by case-insensitive name. The cast does not add any logic. It only reaches GetService<T>, so the fix is simply to call engine.GetService<T>() directly.

Before I drop the casts, I need to confirm that the engine's static type really exposes GetService<T> without them. If the engine type implements IServiceProviderEx explicitly, the member is only reachable through the interface, and the direct call will not compile. Compiling is the quick check. The subtler risk is overload resolution. If the engine type, or an extension method in scope, offers its own GetService<T> that behaves differently from the interface member, the direct call could quietly bind to it. I still need to look at what the direct call binds to. It should be the same implementation the cast reached, probably the interface member implemented publicly.

Nulls behave the same either way. A reference cast of a null engine yields null, and calling GetService on it throws just as calling it directly would. The failure modes do not change either. A missing ActivityInstance or WorkflowInstance, an unknown workflow space id or name, and an activity not found still go through the same null checks and the same GetActivityOrThrowException path. The precedence rules stay as they are. An activity instance id beats a workflow instance id, a workspace id beats its name with the name compared case-insensitively, and a workflow space narrows the workflow search to its own Workflows.

I prefer removing the casts over the other option the code suggests, which is to pull a local IServiceProviderEx variable out once per method. That would keep the interface type visible and save a few characters, but it adds a variable whose only job is to work around a cast that isn't needed. Calling the engine directly reads best and matches how other call sites are being cleaned up.

The same cleanup belongs elsewhere. The sub-workflow instance loader casts parentActivityInstance.WorkflowInstance.Engine to IServiceProviderEx. The validator casts Instance to Sequence.Activity just to reach Workflow. The error trace casts DiagnosticUtility.Runtime to WorkflowEngineTrace. The data source retry loop casts DataSource to DataSourceDefinition before GetExecutor, while keeping the DbDataSourceExecutor downcast, which does narrow the type. The delete handlers cast e to CancelEventArgs before setting Cancel. Each of these needs the same check: the member must already be reachable on the declared type and must resolve to the same member.

Tests should show that behaviour is unchanged rather than test new behaviour. Useful cases are resolving by ActivityInstanceId and by WorkflowInstanceId, including the not-found branches; starting a workflow when a matching activity is connected to the start activity; searching activities across all workflows by id and by name; and resolving a workflow space by id, by a name in different case, and by an unknown value. Workflow lookup with and without a workflow space should also be covered, to confirm it searches the space's workflows or all workflows as before. Each case should hit the same services and give the same results as today.